The Liuhecai zodiac settlement tests only exercise the pinned lunar year, so nothing checks that zodiac bets follow the number-to-animal mapping of a different year. Coverage is wanted showing that moving the configured year changes which numbers count for each animal.

The existing Liuhecai tests run with the configured "liuhecaiDate" app setting as it is pinned. With that value, bet content "0" on draw "2,3,4,5,6,8,14" settles as a loss. Each lunar year shifts which numbers belong to each zodiac animal, and settlement probably reads that date from appSettings. So a regression that ignored the date, or cached the mapping, would go unnoticed. The test should first confirm the loss under the pinned date. Then it switches the date to 2021-06-01, a year of the ox, where 鼠 moves on to 2, 14, 26 and 38. The same bet should then settle as a win.

Rather than inject a date, which the settlement API probably doesn't accept, I'll change the setting through ConfigurationManager.OpenExeConfiguration. Then I save it and call RefreshSection("appSettings") so later reads see the new value. The original value has to be restored in a finally block, saved and refreshed again, so other tests sharing the config stay unaffected.